The main menu's game-selection panel has campaign and clock buttons, but only the marathon quiz can be started from code today. Picking campaign or clock should open its own game scene and remember the chosen mode, just as the quiz does.

MenuLogicScript has one handler per menu entry. Each handler sets levelToLoad and then calls scriptLoadingScreen.LoadLevel(). The Quiz handler sits just above Definicoes. The selection panel is meant to offer three game modes: btCampanha, btMaratona and btRelogio. Only the marathon, through Quiz, has a handler to bind to. So campaign and clock have nothing to call, and their "GameCampanha" and "GameTime" scenes cannot be reached from the menu.

I'll add Campanha and Relogio in the same shape as the existing handlers. Each sets levelToLoad to its scene name and stores the same name in PlayerPrefs under "tipogame", so the game scene can probably tell which mode it is in. I'm not adding one parameterised method, because the buttons bind to parameterless public methods.

The scene setup already binds btCampanha to Campanha and btRelogio to Relogio, and registers both scene names. A test should click each button and check that the loaded level and the stored "tipogame" value both match the scene name.